The phone interface query that lists sign-in records builds its SQL text by pasting in the sign type, the user identifier and one more model value. When any of these contains an apostrophe or similar character, the SQL text breaks and the lookup fails or returns the wrong rows. The model values should be carried into the query as literal data, so that any input returns the matching records without the statement being malformed.

Right now the method puts raw model values straight into SQL strings. In the else branch, signTypeSql is built from UserSignTypeReader.Read(model). userSql and checkSql both take Marker058.GetValue(model). The final sql passes FalconHaven.GetValue(model) into SingletonSentinel140.Format next to signTypeSql and userSql. checkSql runs first through SingletonHolder022.ExecuteDataSet, and the row count in checkTable decides how columnSql and userSql are set. So one stray quote in the user value breaks that first check before the main query even runs.

The cleanest fix would be real command parameters. But every call here goes through helpers that take a finished string: ExecuteDataSet with ToStringValue(checkSql), and SingletonHolder0995.Query. Moving to parameters would mean changing those database helpers and their other callers, which probably reaches well beyond this method. So I'll use one escaping helper in this class, EscapeSqlValue, and wrap each model value at the exact point where it enters a string. I'll keep the literal fragments from StringTable untouched. signTypeSql and userSql are already-built SQL, so they must not be escaped a second time when they go into Format. The same goes for the constant that can replace userSql. Only FalconHaven's raw value needs wrapping there.

The helper has to cope with null and empty values and return the input unchanged when there is nothing to escape. The other branch that sets signTypeSql still needs a look, in case it also pulls in model data. Tests should pin down that a user value and a sign type containing a single quote still produce a well-formed query, and that checkSql returns the right count. Ordinary values should give the same results as before.